The client layer models no longer build against the current version of the shared enums: JalrotorPolicyCategory, JalrotorEntityObjectType, Rights and JalrotorContainerType. Their member names have changed, so references such as the password policy category and the user object type in the organisation-unit user model fail to resolve, and similar references fail in the group, role, document and widget models. Every use should point at the current member names, and each should keep meaning the same thing: the password policy, the user, group, role or document object type, write and move rights, and each container kind.

In this model, both ChangeCurrentOrganisationUnitUserPassword and ChangeOrganisationUnitUserPassword ask PolicyCategoriesModel for the password category policy through JalrotorPolicyCategory.JalrotorPolicyCategoryPassword. UseRightTemplate builds an InheritanceModel with the parent as both source and target and passes JalrotorEntityObjectType.JalrotorEntityObjectTypeUser. The trigger-close path builds a BindingTriggerConfig with that same user type. Those member names no longer exist on the enums. The current members are JalrotorPolicyCategory.Password and JalrotorEntityObjectType.EntityObjectTypeUser. The break is only in naming; what the code is meant to do has not changed.

I am updating the references rather than adding aliases or wrapper constants on the client side. A local alias layer would keep two vocabularies alive and would hide the next rename. The same sweep covers the sibling models. Group uses become EntityObjectTypeGroup, Role becomes EntityObjectTypeRole, and DOCUMENT becomes EntityObjectTypeDocument. Rights.Write becomes RightWrite and Rights.MoveData becomes RightMove. The container types gain a Container prefix. While I am in those files I also drop usings that are no longer needed. Some mappings are not one-to-one by name. In the widget model, OrganisationUnitGroup maps to EntityObjectTypeGroup and CryptoSeal maps to EntityObjectTypeSeal. For those I still need to confirm against the enum definitions that each is the intended counterpart.

The main risk is silent meaning drift, not a compile error. ObjectType is published through PublishEditEvent and may reach the server or be stored. The selected entity types in the widget settings are probably persisted. So I should check that the underlying numeric values of the renamed members match the old ones. If they do not, saved settings and trigger configs would be misread. A test should pin down three things. A password change looks up the password category policy. The published trigger config for a user carries the user object type. A stored selection of group or seal still resolves to the same widget series.